The scheduling reports print appointment dates as 3240115.090000, with the fraction padded to six digits. The appointment row ids and the parameter values offered to users are written in the short form, such as 30||3991231.06, with trailing zeros dropped. A user or downstream check that compares a report row with a selected appointment therefore sees two spellings of the same instant. The reports should print the short form everywhere. The test data should also cover a time whose trimmed fraction keeps a third digit, so the output is shown not to cut off too much.

Today the scheduling report tests expect appointment dates in the padded form: 3240115.090000 and 3240116.090000 for the clinic and appointments reports, 3991231.060000 for the patient appointment list, and the same padding inside the PrintApptLettersReport row. Yet the same tests already use the short form wherever an appointment is identified. The rpAppointments parameter takes 30||3991231.06, the offered values in the parameters XML are 30||3240116.09 and 30||3991231.06, and the letters row is keyed by rowid=30||3240116.09. So one appointment has two spellings depending on whether it appears as a key or as a printed column.

The cause seems to be that the date column is treated as a number with a fixed six-place fraction, while the row id keeps the stored string. I want the printed column to match the key. That lets someone match a report row to the appointment they picked without reformatting, and it stops the tests from depending on the padding width. I still need to check where the date value is turned into text for the data sources, because that is where the trailing zeros come from.

Trimming zeros alone is a weak check if every fixture time is on the hour. 09:00 and 06:00 both reduce to two fraction digits, .09 and .06, so code that blindly kept two digits would pass as well. I want the second appointment, on 2024-01-16, to move from 09:00 to 09:30. Its value is then 3240116.093, where only the trailing zero is dropped and the third digit must stay. The offered label becomes "PRIMARY CARE CLINIC 2024-01-16 09:30:00 PATIENT REPORT", which also confirms that the conversion to a readable time handles half hours. The fixture that seeds this appointment has to change with it. The 01-15 and 12-31 appointments keep their whole-hour times.

Every reference to the 01-16 appointment then needs updating, not only the date columns. The ClinicScheduleReport absence check moves to 3240116.093. The old substring 3240116.09 would still catch it, but matching the real value keeps the intent clear. The AppointmentsReport and NoShowCancelReport rows, the offered value in the letters test, the first rpAppointments argument, and the expected rowid all move to 3240116.093. The NoShowCancelReport still expects length=30 and status=N and still excludes 3240115.09. The PatientAppointmentList check also keeps its exclusion of 3240115.09.

One edge case is a fraction that is all zeros, meaning midnight. I would expect the value to drop the decimal point entirely rather than print a bare point, but no fixture covers it yet, so it is only worth a look. Another is a time with seconds, which would keep more digits. The trimming should only remove trailing zeros and never round.

The tests should then pin down three things. Printed dates must use the short form for whole hours (.09, .06) and for a half hour (.093). Parameter values, labels and rowids must agree with the printed dates for the same appointment. The letter-selection path must still return two rows when given 30||3240116.093 and 30||3991231.06.